EnemyA3 sidesteps and wandering misbehave. While rightWalk or leftWalk stays set, every tick queues another end-of-step call. Wandering picks a fresh destination on every call, so the enemy jitters instead of heading anywhere. Each sidestep should end 2 seconds after it begins with one pending end call, and a wander target should be kept for changePositionDelay seconds before a new one is chosen.

Right now, while rightWalk is true, the block runs each tick and calls Invoke("RightEnd", 2) every time. That queues a pile of RightEnd calls; the first ends the step about 2 s in, and the rest fire later. They may cut short a sidestep that starts soon after. LeftEnd has the same problem. I want to guard each Invoke with IsInvoking, so only one end call is pending and it lands 2 s after the first tick. I prefer this to using a separate flag because Unity already tracks pending invokes, and EnemyA4 is getting the same guard for RightEnd, LeftEnd and Chara, so the enemies stay consistent. The edge case: if a new sidestep starts while an old RightEnd is still pending, it ends at the old time. That is acceptable here.

RandomMovement samples a NavMesh point on every call and calls SetDestination whenever the agent is enabled. I plan to return early while Time.time < idleTime. The early return goes after the Walk animation bool is set, so the animation still updates. When the agent is enabled and a destination is set, idleTime moves forward by changePositionDelay. On the branch where the agent is disabled, idleTime does not move, so the enemy keeps retrying. I still need to check that idleTime and changePositionDelay exist on the class with sensible values. A test should check that holding rightWalk leaves exactly one RightEnd pending, and that the destination stays the same until the delay passes.